The book search form still builds its search by pasting what the user types straight into the SQL text. It swaps quotes for a look-alike character, forces year, price and rating through Val, and writes editor, author and genre codes in as quoted literals. The DVD search already sends every value as a command parameter and hands the list only the codes of the DVDs it found. I want the book search to work the same way. The results, the "nothing found, search again?" prompt and the list that opens afterwards should behave as they do today.

Today `Pesquisar` in F_Livros fills a StringBuilder through `CondLike` and `CondIN`, with each condition ending in "AND ". `Mid` cuts off the final "AND ", and the result is used twice. Once it goes into a `SELECT COUNT(1)` to decide whether anything matched. Then it is appended to `strAdp_Main` as the WHERE text of `Adp_Main`. Texts become LIKE literals with "'" replaced by "´". Year, price and rating go through `Str(Val(...))`. The editor GUID, the date formatted as "MM-dd-yyyy" and the author/genre codes are quoted inline. So every value lives inside the command text.

F_DVDs already solves this. Its private shared `Criterio` appends " AND campo = @pN" or LIKE with `%...%` and adds a matching `SqlCeParameter`. It skips blank input. It then runs "SELECT dvd_Cod ... WHERE del=0" plus those criteria, reads the codes, and puts only an IN list of codes into `Adp_Main.SelectCommand.CommandText`. That is needed because F_Listar.CarregarInfo takes plain text and would lose the parameters. I don't want to copy that helper and the reader loop into a second form. I'll move `Criterio` out of F_DVDs into a shared place and pull the reader loop out as `CodigosPesquisa`, which returns the quoted codes joined by commas, or "" when there are none. Both forms then call them. The other search forms, such as the CD one, probably want the same treatment later. That needs a look but is not part of this step.

In F_Livros, `CondLike` goes away and `CondIN` takes the command instead of the builder. It returns early when the selection was not changed or is empty. Otherwise it adds one "@pN" parameter per code, numbered from `Cmd.Parameters.Count` so the names never clash with `Criterio`'s. It appends " AND liv_Cod IN (SELECT ... IN (@p..,@p..))". The "no criteria" test becomes `Cmd.Parameters.Count = 0`. This is equivalent because every condition now adds at least one parameter. The `System.Text` import is no longer needed. When codes are found, `Adp_Main` gets `strAdp_Main` plus " AND liv_Cod IN (" & codes & ")". `Adp_Main.SelectCommand.Parameters.Clear()` stays, and the "nothing found" branch still resets the text to `strAdp_Main` and returns 2.

On edge cases, I keep the "'" to "´" replacement on the text fields, since stored titles were probably saved that way and searches should still match them. Emprestado becomes "1" or "", so an unchecked box adds nothing, as before. Year, price and rating are now passed as trimmed text rather than through Val. Anything non-numeric that used to become 0 will now reach SQL CE as text. I need to check how the parameter converts against numeric columns. The same goes for the "MM-dd-yyyy" date string against `liv_Data`. A "%" typed into a text field still acts as a wildcard inside the LIKE value, as it did before.

Column names lose their "Livros." prefix. That is fine in the outer query, which reads one table. Inside `CondIN` the subquery columns come from `TabAux`, and `liv_Cod` still refers to the outer table. A very large result turns into a long IN list in the adapter text. The DVD form already accepts that trade-off.

A test should cover several cases. A title containing an apostrophe should find the matching book. A year, price or rating search should return the same books as now. Choosing several authors and a genre together should return only books linked to one of the chosen authors and one of the chosen genres, with none from deleted links. Leaving all fields empty should return 1. No match should show the prompt and return 1 or 2 depending on the answer. A successful search should leave `Adp_Main` listing exactly the found codes, with no parameters attached.